If routing activation is cancelled partway through, the coordinator does not move into a recovery state. Part of the transaction may already be journaled or applied, so the runtime should report that recovery is needed and let recovery succeed. A test should prove this.

The coordinator handles several activation failures, but an OperationCanceledException raised while the state is Activating probably escapes without a state change, leaving things as they were. A cancelled routing call can already have journaled or applied part of the transaction, so the coordinator should set _lastError and fire RecoveryRequired before rethrowing. I'll add that as a filtered catch next to the existing handlers, so the semaphore release in finally still runs and cancellation in other states is left alone.

To test it, I need to cancel the token at a specific point during EnableAsync. TestNetwork.Capture currently just builds a snapshot straight away, so I'm adding a settable Capturing callback that runs at the start of every capture. The test can set it to cancellation.Cancel, clear it afterward, and then check three things: EnableAsync throws a cancellation exception, status reports RecoveryRequired, and RecoverAsync reports Recovered.